The neighbour check in the building generator is hard to follow because the three pixels it samples on each side are called temp, temp2 and temp3. A reader has to work out from the coordinates that one is the pixel straight beside the point and the other two are the diagonal pixels flanking it. I want those locals to say what they hold, so that the four direction checks can be read and reviewed at a glance. This is part of a readability pass that also covers other vague names. Generator output must stay exactly the same.

For each of the four directions, this method samples three pixels from buildingTexture. One is the pixel directly next to point. The other two are the pixels on either side of it along the same row or column. If all three equal color and the point.y > 0 guard passes, result moves to the adjacent pixel and count goes up. The logic is fine, but the names temp, temp2 and temp3 say nothing about the roles. Each time you read it you have to re-derive from the offsets which value is the direct neighbour and which are the flanking ones.

I'm renaming the three locals to middle, cornerA and cornerB. middle is the pixel straight across from point. cornerA and cornerB are the two diagonal pixels beside it. I'm keeping the single set of reassigned variables rather than giving each direction its own names, such as upMiddle or leftCorner. That would quadruple the locals and make the four near-identical blocks harder to compare. Pulling the repeated pattern into a helper that takes a direction is also tempting. But it changes structure and call order, and this pass is meant to be names only. The same applies to the other files in the pass, where vague names such as tti and p2 become descriptive ones.

Behaviour must not change. Every GetPixel call keeps the same coordinates, and every condition keeps the same operands in the same order. That includes the point.y > 0 term, which appears in all four branches, including the upward, left and right ones. The pixels are also read before any bounds test. Whether that guard is meant to be direction-specific is unclear to me and deserves its own look. Folding a fix into a rename would hide it, so I leave it out of this pass. In the left and right branches, cornerA and cornerB are assigned in different vertical orders. The roles are symmetric, so that ordering doesn't matter for the && chain.

Nothing outside the method should need to change, because these are locals. A compile is the main check that every reference was renamed. If there is a test for this method, it should pin down that, for a fixed texture and point, the returned position and the count it feeds are identical before and after. It should especially cover a point where more than one direction matches, since the last matching branch wins result.